In ordinary endless games and multiplayer matches, the powerup buttons such as the extra life's "500" should be offered during play. If the player leaves a match through the pause menu's "Main menu", those buttons must not stay on the menu screens afterwards.

Right now MainLogic shows the ToolOverlay only when m_bChallengeMode is set and ChallengeData.AllowPurchases is true. That inverted condition means ordinary games never show the powerup row. Once the overlay is shown whenever the game is not a challenge, or purchases are allowed, it appears in multiplayer Practice matches too. That opens a path that was never exercised: quitting mid-match from the pause menu instead of reaching the end-game screen. Whatever hides the ToolOverlay on the way back to the menus still needs a look. Its per-frame state handling is probably the place, but I have not confirmed it.

I want a multiplayer test that pins down both halves. First, it checks that "500" exists once the Practice match starts, so the overlay really is up. Then it taps the pause corner, waits for "Main menu", taps it, and goes to OnlineScreen. After some frames, to allow for any transition, it asserts that "500" is gone. Checking only the absence would pass trivially under the old visibility rule, so the first assertion is what gives the test its meaning.